MeasurementQuantity does not give back what was stored in it. Several fields share bits, or the getter and setter use different positions. Setting one value can corrupt another or clear validity flags, so exposures, battery, timestamp and RSSI read back wrong. Each field needs its own bit range, used the same way by the getter and the setter, and a test should show every field survives being set alongside all the others.

The current layout can't work. SetAccuradExposureCurrent writes bits 0–23, but the validity flags sit in the low bits (SetBit(0) and SetBit(1)), so writing the value can wipe flags, and writing a flag can change the value. The 96h exposure spans bits 24–103, far wider than the uint it holds. The battery setter writes byte 4 while the getter reads byte 32. The timestamp getter reads only bits 104–111, which is 8 bits for a seconds-since-epoch value. RSSI is decoded from five bits at 240–244. Fixing only the getters to match the setters would leave the flag overlap in place, so I'm moving both sides to separate, non-overlapping ranges. Current exposure goes to 16–39, 96h to 40–63, the timestamp to 64–95 and the battery to byte 12. RSSI becomes 8-bit two's complement at 248–255, keeping the clamp at -114. The 24h, 2h and Rhc ranges stay where they are. The timestamp and RSSI setters still need a look so they write the same ranges.

The test should set every field in a scattered order, with current exposure set last because it used to overlap the flags. Then it reads every field back. A negative RSSI like -60 checks the sign bit, and a negative Rhc and Ts check the signed paths. The timestamp comes back in local time, so the test should compare it through ToUniversalTime.